Printing from this form under Mono produces pages where the text sits in the wrong place. The text lands away from the lines and images it belongs with, so the printed form is unusable. Printing on Windows/.NET is fine and must stay exactly as it is. On Mono, every print path (the quick print button and both print-dialog paths) should produce a page that looks like what the document draws, with text aligned to the graphics. It should also keep printing silently, without a progress dialog.

Right now each of the three print paths sets `printDocument.PrintController` to a fresh `StandardPrintController` and calls `Print()`. The comments explain why. Mono's preview leaves its own controller on the document, and the standard controller avoids the progress dialog. On Mono the output goes through libgdiplus's PostScript backend. That backend seems to place text at the page coordinates read as points instead of hundredths of an inch. Lines and images come out where they should, so the text drifts away from them. I can't fix libgdiplus, so I have to route around its text path.

The workaround is to never hand the document a printer Graphics on Mono. I'll write a small `PrintController` subclass that wraps a `StandardPrintController`. In `OnStartPage` it gets the real printer Graphics from the inner controller. It then creates a bitmap twice the page bounds in each direction, sets its resolution to 100 dpi, clears it to white, applies a scale transform of 2 and returns that Graphics. The document still draws in hundredths of an inch, but at roughly 200 pixels per inch. In `OnEndPage` I dispose the bitmap's Graphics, draw the bitmap into `e.PageBounds` on the printer Graphics, then let the inner controller end the page. I dispose the bitmap only after that, because the page may be written out at page end and still need the image. Start and end of print just delegate.

One factory method picks the controller based on whether `Type.GetType("Mono.Runtime")` is null, and all three call sites use it. The alternative is correcting the text coordinates in the drawing code. That would mean touching every draw call and compensating for a backend bug, which is fragile. Rasterising gives up vector text quality, but only on Mono, and 200 dpi should be readable.

Edge cases: `PageBounds` in hundredths of an inch gives a large but manageable bitmap. Landscape pages simply swap width and height. Multi-page documents get a new bitmap per page. A test should check that on .NET the controller is still a `StandardPrintController`. On Mono it should check that the `PrintPage` handler receives a bitmap-backed Graphics and that text and lines line up on the output page.